The 16 MiB size limit for character and map data is written out as the literal 16777216 in several separate checks: the map encoder, the character packer and the player-data reader. If one copy is changed and the others are not, the checks drift apart. There should be a single shared definition of the limit. Separately, the summaries on the manual-save policy class talk about a "status cooldown" when they mean the save cooldown, and they should be corrected.

The map encoder computes rawSize as 4 + length × 2 + tail.Length and rejects anything over 16777216. The character packer does the same with bytes.Length + 4 + map.Length. The player-data reader applies the same literal as its upper bound, next to its minimum of 4 bytes. All three are meant to be the same 16 MiB cap, and the comments already call it that. I'll make each of them compare against CharacterStorage.MaxBytes, so the limit lives in one place and every check follows it. I'm keeping the comparisons as strict greater-than, so a payload of exactly the cap is still accepted and behaviour does not change. I need to confirm that CharacterStorage.MaxBytes exists with the value 16777216 and that it is reachable from these internal classes. The comments that mention the 16 MiB cap stay accurate.

While I'm in this file, I'll fix the doc comments on CharacterManualSavePolicy. It decides whether a manual save is pushed based on the save cooldown, so "status cooldown" is wrong in both summaries. ShouldPush itself stays untouched. A test should check that a map or character exactly at MaxBytes is accepted and one byte over throws InvalidDataException. It should also check that the player-data reader still rejects inputs under 4 bytes.